Many places in the UI sanitize names before showing them: entry titles, field names, tags, vault file names, client names, share senders and account emails. Each call site passes the same length cap as a bare 128. That number is repeated all over the code with no name tied to it, so the limit is hard to find and easy to get wrong if it ever changes. The cap should be defined once, alongside the sanitizer, and every display path should use that single value. What users see should not change.

Right now every caller of EntryNameSanitizer.Sanitize and EntryNameSanitizer.SanitizeProse that needs a cap passes the literal 128. In UseText that covers the share-opened line, the first client name in the access summary, and each client line in the access list. The same literal appears in the env project candidates, profile cell source titles, recent vault and KeePassXC items, the unlock title, the receive-share view model, tag chips, field rows, env variable rows and sharing field labels. Nothing connects these copies. I'll add a MaximumLength constant on EntryNameSanitizer set to 128 and have every capped call use it. That keeps behavior identical and gives the limit a single home.

I considered changing the sanitizer's default parameter to 128 and dropping the argument. I won't, because EnvVariableRow.DisplayKey already calls Sanitize with no cap, and its current default behavior is something I haven't checked. Making the cap explicit at each site keeps its meaning unchanged. The comments in ReceiveShareViewModel still say "capped at 128". They remain true, but it's probably worth pointing them at the constant. A test should assert that MaximumLength is 128, and that a title longer than that comes back truncated to the same length it did before, through both Sanitize and SanitizeProse. I'll also grep for any remaining literal 128 passed to the sanitizer.